The data access layer mangles text values that happen to parse as integers: a scan name such as "01" or "007", or a description such as "+5", comes back as a different value after it is created or updated. Filters on columns with no known type break when the value contains an apostrophe. On a SQLite store, creating a record does not give back the new record's ID. Values must round-trip exactly, apostrophes must work in filters, and new IDs must come back on SQLite. Separately, a failed scan should tell the user it failed instead of reporting success.

Today, when CreateRecord and UpdateRecord build their SQL, each value goes through int.TryParse. If that succeeds, the value is written unquoted as a number. TryParse accepts "01", "007" and "+5", so those strings reach the database as numeric literals. The leading zeros and the plus sign are lost, and the stored text no longer equals what the caller passed. The existing tests only used words like "renamed" and "changed", so they never hit this.

The fix I want is narrow: treat a value as an integer only when printing the parsed int gives back exactly the same string. Then "42" still goes in unquoted, but "01", "007" and "+5" stay quoted text. The other option would be to look up the column type and quote by type. That is a much bigger change and needs schema knowledge the array-based overloads don't have, so I'll keep the round-trip check in every place that uses this TryParse pattern. There is at least one more further down that still needs the same treatment. Negative numbers still round-trip, so "-3" stays numeric. A value with surrounding whitespace will now be quoted, which seems right.

In prepareFilter and the single-value formatter, the default and DateTime branches wrap the value in quotes without doubling any apostrophe inside it. A FilePath of "o'neil" therefore produces broken SQL. These branches should double embedded quotes, as the typed string path already does: the existing test expects "FileName ='o''neil.txt'". The Int32 and Double branches currently pass the raw value through. Normalising them with Convert.ToInt32 and Convert.ToDouble keeps the output numeric, whatever numeric form the filter value arrives in.

For IDs, the create path runs "Select @@Identity" and casts the result directly to int. SQLite has no @@Identity. Its last_insert_rowid() also returns a 64-bit value, so a hard (int) cast on the boxed result would throw even with the right query. I'll choose the query by m_DatabaseType and use Convert.ToInt32, which handles both the SQLite long and whatever the other store returns. Separately, the scan worker's completion handler shows the done or zero-file alert even when e.Error is set. It should show a failure message pointing to the log instead, and only report success when there was no error.

The tests should pin down each behaviour. Create a job with ScanName "01" and read it back exactly, alongside the existing "it's" description. Update ScanName to "007" and Description to "+5", through both UpdateRecord overloads, and read back the same strings. Create a TBL_FILE record from an untyped Filter whose value is "o'neil", then find it with a filter built against an empty ListDictionary. Finally, add a fresh SQLite store in a temp file, with a table keyed on INTEGER PRIMARY KEY, and check that two inserts return IDs 1 and 2.